On the home screen after log-in, pulling down on the supply card list does nothing useful today. A customer who has just paid a bill or added a supply cannot see the update, because the backend keeps serving its cached account data. Pulling to refresh should clear that server-side cache and then reload the cards, so the list shows current supplies and payment states.

Right now the home test logs Mario in through a throwaway AppSession and only checks the first render: HomeActivity, the "Casa" row "da pagare", the "Casa gas" row "regolare", and no "Gas Milano". Nothing covers what happens when the swipe container is pulled. My understanding is that the cards come from an account lookup the backend caches, so simply refetching the cards would probably return the same stale data. The refresh therefore has to call the backend's clear endpoint, GET /msa/web/pag/v1/sap/clear, first, and only reload the cards after it succeeds. Calling clear on every home load instead would throw away the cache for no reason, so it belongs only on the pull gesture.

The handler on swipeContainer and the fake backend route for the clear call live in other files. I still need to confirm that the refresh indicator is stopped afterwards, and I need to decide what happens if clear fails. In the test I keep hold of the AppSession so I can run "pull swipeContainer" and then "screen" on the same logged-in session. Then I check two things: the "Casa gas" | "regolare" row is still present after the reload, and the backend logged the clear call with status 200. I also extend the class summary to mention pull-to-refresh.